Tests that launch the game several times in one process leak state into each other. Static fields in the game's classes keep whatever values an earlier test left in them. The fake server also keeps the posts and pictures it received. As more service tests arrive (free stars, the offer wall, the questionnaire, Facebook posting), results depend on test order. Each launch should start the game's classes as a fresh process would, and a new device should start with an empty server.

Right now Launch sets up the environment, calls EngineHost.Launch, registers the scenes and loads MainMenu. NewDevice already resets the fakes it knows about, such as GoogleIAB's flags, queries and consumed list. Nothing touches the game's own statics, so singletons like ApplicationController.instance and any static counters or flags survive from one test to the next. Adding a reset method to every game class would mean editing a lot of game code and remembering to extend it. I'd rather do it generically in the host. On the first call I walk every type in the game's assembly, which I find through typeof(ApplicationController). I force each class constructor with RuntimeHelpers.RunClassConstructor so initializers have run, then record every static field that is neither const nor readonly. On every launch after that I write those first values back. const fields can't be set, and readonly ones are set once by the class constructor, so skipping both is right.

The reset runs after EngineHost.Launch and before Scenes.RegisterAll, so scene building starts from clean statics. One thing still needs a look: a static holding a mutable object gets back the same instance, so a collection filled in place would not empty. In NewDevice I also clear server.posts and server.pictures, guarded because server can be null. Tests should show that posting or paying stars in one test leaves nothing behind for the next.